The PC signing job tests in PcSigningJobsTests are unreliable. Each one starts the app host with its hub folder inside the test workspace, and app preferences left over from earlier tests in the same process can leak into the run. The two tests should start from clean preferences and their own fresh hub directory, so they pass the same way alone or alongside other tests.

Right now both tests in PcSigningJobsTests set GARRILIN_ISOLATED_TEST and point GARRILIN_APPDATA_ROOT at the workspace's "app" folder. They then call Host.Host.Start with Path.Combine(workspace.Root, "hub") as the hub path. Nothing resets the app's preferences first, and other tests in the suite, such as the tablet jobs tests, do things like pair a tablet. So whatever preferences those tests leave behind in the process can shape how MainPage comes up here. The newer tests already call CloudEssentialsForTests.ClearAppPreferences() right before starting the host, so I'll follow that pattern in both methods.

For the hub path I'm switching to Directory.CreateTempSubdirectory("lanbevia-signing-"), so every start gets a fresh directory that exists. The hub folder then no longer sits beside the "app" data in the workspace root, and the host can't see leftover hub state. The app data root stays under the workspace, as before. The temp directories aren't cleaned up, and I accept that. I still need to check that ClearAppPreferences is available to this class and that it shares the "Essentials" collection, so it doesn't run in parallel with the other tests. The test should pin down that each job's visible results match the expectations when the class runs first, last or alone.